All four columns of InteractionClientEntity (client description, client key, entry date, interaction key) are nullable, but their descriptors flag this with AllowDBNull. The intended nullability option for these columns is AllowNull. Each descriptor should carry AllowNull instead, so that code reading nullability from the descriptors treats these columns as nullable in the expected way. Column names, SQL types, sizes, scales, collation and default values must not change.

Right now each of the four descriptors in the ColumnDescriptors region is built with DataColumnDescriptorOptions.AllowDBNull as its only option. The columns are GalsaVelscription (mapped to "client__description", nvarchar 30, Latin1_General_CI_AS, default empty string), ClientKey and InteractionKey (int, default DBNull.Value) and EntryDateUtc (datetime 23/3, default DBNull.Value). I want these columns described as nullable through AllowNull. I take AllowNull to be the option the data service checks for nullable columns, but I still need to confirm that against the enum and its consumers. AllowDBNull is still used on other entities, so I cannot assume it is obsolete or that it means the same thing.

The fix is to change only the options argument on each of the four descriptors. The name, SqlDbType, size, scale, collation and default stay exactly as they are. I am not combining AllowNull with other flags because nothing here asks for key, calculated or read-only semantics. The odd property name GalsaVelscription is unclear. I am leaving it alone because renaming it would break callers and is outside this task.

Other entities are also being adjusted in the same pass, so I should check that each one uses the intended option name. A test should read the four descriptors from InteractionClientEntity and assert that each reports AllowNull. It should also assert that their column names, types, sizes and defaults are unchanged. A round trip that writes a row with null keys and a null date would confirm the behaviour end to end.